The Tysacha game stage is an unlabelled integer. Code across the game (the game class, the seat and place views, the offer handling) compares it against the raw numbers 0 through 4, and it is hard to tell which phase of the round each check means. Give each stage a readable name, with the behaviour unchanged.

Today VELDETOTysacha keeps m_stage as an int. It starts at 0, and it is reset to 0 in the method that clears state and again when a new round starts outside a running round. Other code reads and writes the same field with bare numbers. By the comments, 1 is bidding, 2 is the talon or redeal offer, 3 is bet change and 4 is trick play. The place views check for 4 or for 2 to 4, the seat highlight and card handling gate on 1, 2, 3 and 4, and the offer parser assigns these values. Nothing ties those numbers together, so a typo or a misread stage slips through quietly.

I'll add named static constants on VELDETOTysacha, stageNone, stageTorg, stagePrikup, stageStavka and stageKon, and use them in the initialiser and in both reset points in this class. An enum would make m_stage strongly typed, but then every comparison and assignment in the other files would need casts or a type change on a public field. Int constants leave m_stage an int and only swap literals for names. Each constant must keep its old number exactly, because the checks are equality and grouping tests. The remaining uses in the other files also need converting. A test should confirm that each constant equals its old value and that stage transitions during offer parsing still happen the same way.